Extension authentication is calling the wrong portal endpoints. The token manager posts to extension-specific auth paths for obtaining and refreshing tokens, but the portal serves these at the general auth token and refresh routes. As a result, extensions cannot log in and cannot keep their sessions alive. Authentication and refresh for extensions should use the portal's actual routes so that logins succeed and tokens renew before they expire.

Right now TokenManager builds its two portal calls from the constants TokenPath and RefreshPath. Both point under an "extension" segment of the auth API. AuthenticateExtensionAsync posts credentials to the token path, and the refresh logic posts to the refresh path once a token is within RefreshMargin of expiry. The portal expects these calls at the plain auth token and refresh routes, so both requests miss. The fix is to point the two constants at the correct routes. Every caller goes through those constants, so nothing else in TokenManager's flow needs to change. I'm leaving the request and response shapes alone: accessToken, refreshToken, expiresIn and phoneSystemId.

The test harness mirrors the old paths, which is why the tests never caught the mismatch. FakePortal.ServeTokens registers the token route, and TokenManagerTests registers the refresh route and an unauthorized token route directly. These have to move to the new paths together with the production constants. If they don't, the fake returns nothing useful and the tests fail for the wrong reason.

The tests should keep pinning down the existing behaviour on the new routes. With a short expiresIn, a later token request has to trigger a refresh and hand back the refreshed access token. A 401 from refresh should make GetExtensionTokenAsync return null and raise TokenRefreshFailed with the right ExtensionId. A 401 from the token route should make AuthenticateExtensionAsync return false and leave the extension unauthenticated. Any other code or fixtures that hard-code the old extension-scoped paths probably need the same update and still need a look.